The pizza-sharing fractions game, GameManager_P310_AL, has no automated test. Nothing checks that slicing pizzas and submitting scores a round correctly, that a wrong share costs a life, what answer text gets recorded, or that the game reaches its end screen. A test should play through the game with real taps on the pizzas, so that regressions in this game get caught like they do for the other games.

The other games in this test class drive their GameManager through the GamesAL1 helpers Open, Question, Answer and RunToEnd, and check the end with AssertGameOver. For P310 I need a small driver that plays a round the way a player does. It waits until bool_Submitting clears, with a 30-second cap on EngineLoop.RunUntil. Then it calls Pizza_Pressed on the first pizza's Pizza_P310_AL the requested number of times, reaching that component through the private list_PizzaTweenPos via Scene.Get. It runs the engine for 0.7 seconds after each tap so the slicing animation settles, and finally calls Button_Submit. The alternative is setting the slice count directly. That would skip the tap handling, which is exactly the path worth covering.

The scene also has to be registered with AddScene. That setup builds the customers, the pizzas with their markers and cut lines, the animators, and the question labels the game expects. The test should cover four things:
- The first question is "1/2", and one tap is accepted.
- The "3/4" round with no tap is rejected, leaving 2 lives.
- The recorded answers read "1/2" and "0/3". I'm not fully sure how the game forms that text. It looks like pieces each over the pieces' greatest divisor, so I'll confirm it against the game before pinning it.
- RunToEnd with untouched submits ends on the game-over title "Fractions as division: share pizzas among customers".